The agent's evaluate commands can read a loaded function's line and a metric call, but they cannot tell the agent which dynamic ranges the document stores. The agent should be able to list the stored dynamic ranges, get a count, and see for each one whether it is tied to a forecast module (reported as hasGsheets). That way it can reason about the workbook's ranges without guessing, and the behaviour should be pinned by a test.

The test class's header comment covers the evaluate commands for a function's line and a metric call, which go through a mocked widget data provider when the widget's cache lacks them. I want a test for the command "agent.list_dynamic_ranges", which reads the document's ranges from `IDataStorage.GetDynamicRanges`. That command probably lives in other code, and I still need to check how it is registered and how it serialises its items. The test mocks `IDataStorage` and attaches it through `run.Ctrl.DataStorage`. It returns a `DynamicRangesStorage` holding a range named "Plan" that has a `ForecastModuleMetadata`, then a null entry, then a range named "Actuals" with no forecast module.

The null entry is the edge case I care about. The stored collection may hold gaps, and the command should skip them instead of throwing or reporting an empty item. So the test asserts that `count` is 2, not 3, and that the surviving items keep their order. The first item has `hasGsheets` true because its forecast module is set. The second has it false. This fixes the flag as meaning "a forecast module is attached" and not some other property. I also add the `AddinInterfaces.Models.DynamicRanges` using and extend the class comment to mention the dynamic ranges, so the file still describes what it tests.